Several local names in the hint logic and nearby gameplay code describe something other than what they hold. In the hint service, the list of moves a head has actually played is named as if it were hint moves. The loop over every head on the map calls each one a patrol head, and a variable named for a move actually holds a direction. Similar mismatches exist elsewhere: a tile called a start ID, a target tile called "from", an offset called a position, bundle IDs called URLs. Please rename them so they read correctly. Game behaviour must not change.

In `ValidateOneTipMoves` I take `head.m_actualMoves` and `head.m_hints` and walk the played list. I compare each played move's destination id against the solution move at the same index. On the first mismatch, or when the solution runs out, I scan `m_mapController.m_heads`. If any head sits on the source tile of the mismatched played move, I step back one move, or at move 0 I return that move's destination. Otherwise I return the source tile as the hint. The played list is named `currentHintMoves`, which makes the comparison read as hints against hints. That confusion is exactly the kind that makes this step-back logic hard to check. The loop variable `patrolHead` ranges over every head, not just enemy patrols.

`FindOneTipMove` has the same `currentHintMoves` name. Its `currentMove` is a `Point2D` taken from `m_direction`, not a move. The loop reads as comparing a move to a direction, when it really finds where the direction changes or a teleport source appears. I'll give the played list one name that says it holds what the head has played, and use that name in both methods. The `Point2D` gets a name that says it is a direction. The heads in the inner loop get a neutral name, because they are simply the other heads on the map.

The other files have the same problem. In `EditorEnemyPatrol`, `position` is the difference between two tile positions, an offset, and that offset is what goes into `GetConnectionInDir`. In `Head`, a local is named `m_currentTrail` with the member prefix, which wrongly suggests it is a field. In `MapController`, `startTileID` holds a `TileController`. `OnCollisionTiggeredMove` takes `nFromTileId`, but that tile is where the head is sent through `GoToMovedState`, so it is the target, and the local `source` holds the same tile. In `CrossPromo`, `URLS` is filled with `m_strBundleID` values. I'm keeping the misspelt method name `OnCollisionTiggeredMove`, because renaming it would touch its callers and is not part of this naming cleanup.

`TileTeleportController.Initialize` is an override whose fifth parameter is currently `nTargetID` and is unused in the body. I'll rename it, probably so it matches the base declaration's parameter name. I still need to confirm what the base method calls it.

These are renames only, and each has to leave the compiled logic the same. I need to make sure no new name shadows a field in its class. Parameter renames on public methods like `OnCollisionTiggeredMove` and `Initialize` matter only if a caller passes arguments by name. I should search for named-argument calls before committing. The odd parts of the hint code stay exactly as they are. That includes the decrement of the loop counter inside the foreach followed by the immediate return, and the tutorial branch indexing one past the played count. I'll touch only identifiers, not conditions or comments' meaning.

For tests, I want coverage that fixes the current hint results so any slip in the renames shows up. For `ValidateOneTipMoves`: no divergence gives null. A divergence with the source tile free returns that source. A divergence where another head occupies the source steps back, or at index 0 returns the first destination. For `FindOneTipMove`: played count equal to solution count gives null. The tutorial case applies at zero and three played moves. A direction change or teleport source ends the run. A single straight remaining run yields the final destination.